The document comparison code hides the DiffPlex library's types behind a set of invented alias names such as PageDiffResult, LineDiffResult, SideBySideDiffer, LineDiffer and DiffOptions. Anyone reading the comparer has to keep translating those names back to real types. The alias DiffOptions is the worst case, because it actually means the Differ engine and not an options object. Please make the comparer refer to the library's real types directly, so the code is easier to read and maintain. There must be no change in comparison results, counts or the generated HTML report.

Today the file declares a group of using-aliases at the top that rename DiffPlex types. PageDiffResult stands for SideBySideDiffModel, LineDiffResult for DiffPaneModel, SideBySideDiffer for SideBySideDiffBuilder, LineDiffer for InlineDiffBuilder, and DiffOptions for Differ. Those aliases flow into the field declarations _diffs and _lineDiffs, the list initialisation in the reset path, the per-page loop that calls Compare and stores the results, the Compare signature and body, and the foreach that builds the HTML report. None of this changes behaviour. It only adds a layer of translation, and the DiffOptions name is actively misleading because the code constructs an instance of it and passes it into the builders as the diff engine.

My plan is to import the DiffPlex, DiffPlex.DiffBuilder and DiffPlex.DiffBuilder.Model namespaces and to spell out the real type names wherever the aliases were used. I will drop the five aliases that only renamed. I will keep DiffChangeType and DiffLine for now. DiffChangeType is still used in the removed/added counting inside Compare. DiffLine may still be referenced elsewhere in the file, so I want to confirm that before touching it. Keeping DiffChangeType also avoids any ambiguity over the name ChangeType, which is now reachable through the Model namespace import and might collide with something else in scope. Using the alias for that one is the conservative choice.

I could keep the aliases and just rename DiffOptions to something accurate. But that still leaves readers with names that don't match the library's documentation. Pulling in the namespaces lets the code read like ordinary DiffPlex usage, so I prefer full namespace imports to replacing each alias with another alias.

The risk is name collisions from the new namespace imports. DiffPlex.DiffBuilder.Model brings in types such as DiffPiece, DiffPaneModel, SideBySideDiffModel and ChangeType. DiffPlex brings in Differ and related types. I need to check that nothing in the Bytescout.PDFExtractor namespace, or in the other usings like System.Web, defines a type with one of those names. If one did, an unqualified reference would become ambiguous or silently bind to the wrong type. A clean compile is the main evidence here. I should also make sure the real Differ type has the parameterless constructor the code relies on, which it must already have, since the alias was constructed the same way.

Every site has to change together. That covers the two field declarations, their initialisation, the out parameters in the Compare call and declaration, the KeyValuePair constructions when storing results, both builder constructions inside Compare, and the foreach over _diffs in the HTML generation. Any use I miss will fail to compile once the aliases are gone, so the compiler will surface leftovers. I still want to search the file for the old names, including in comments.

For testing, this is a pure rename, so existing comparison behaviour should be pinned. Comparing two identical texts should give zero removed, added and changed lines. Comparing texts with a known inserted line, a deleted line and a modified line should give the expected LinesRemovedCount, LinesAddedCount and changed count, plus the same percentage as before. A snapshot of the generated HTML report for a small two-page comparison would confirm that the report loop still walks _diffs in page order and renders identical markup.